The image control's dependency property for `ImageUrl` is registered under a field whose name does not match the property, and its change handler has a generic name. WPF convention expects the field to be named after the property plus "Property". The mismatch makes the control confusing to use from code and can trip up tooling that looks fields up by name. The field and the handler should follow that convention.

Right now CachedImage registers its dependency property with `nameof(ImageUrl)` but stores it in a static field called `UrlProperty`. The CLR wrapper `ImageUrl` reads and writes through `UrlProperty`. The change callback is named `PropertyChangedCallback`, which shadows the name of the WPF delegate type and says nothing about which property it serves. When it runs it forwards to `OnImageChanged` on the instance. WPF convention, and probably some designer or XAML tooling, expects the field to be `ImageUrlProperty` so it matches the registered name. I'll rename the field to `ImageUrlProperty` and the callback to `OnImageUrlChanged`. The default value of `string.Empty` and the callback body stay as they are. I considered renaming the CLR property to `Url` instead, but `ImageUrl` is the public name that XAML binds to, so keeping it avoids breaking markup.

This is a public static field, so any code elsewhere that refers to `CachedImage.UrlProperty` needs a look and will probably have to switch to the new name. That covers bindings in code-behind, `SetValue` calls and style setters. A quick test should check that setting `ImageUrl` still triggers `OnImageChanged`, and that `ImageUrlProperty.Name` equals "ImageUrl".